When posting a page of Facebook friend IDs to the server fails, callers of `SocialLinkModel.Friends` never find out, and the paging loop that syncs the friend list gets no signal to stop. Callers should be able to react to a failed update, and a failure during Facebook friend sync should end the sync rather than leave it stalled.

Today `Friends` builds the form and sends it with a success lambda that calls `onSuccess`, and passes null for all of the other handler slots, so an error goes to whatever default handling the network layer has. The Facebook paging loop sends one page at a time. It sets `sent = true`, and only the `Friends` success callback clears `sent` and advances `offsetCount` by 25. If the post fails, `sent` stays true forever and `last` is never set. Nothing further is sent, but the loop has no way to know it should end.

I'll add an optional `onError` action after `onSuccess` so existing callers still compile. I'll place a handler in the same slot the other models use for errors. It calls `onError` if it is set and returns true, which probably marks the error as handled. I'm keeping it a plain `Action` to match `onSuccess`. In the loop I'll pass an error callback that sets `last = true` and update the comment to say a failed post ends the loop. A test should check that a failed post sets `last` and sends no more pages. It should also check that success still advances the offset by 25.